In the alignment dialog, after one successful fit, a later fit that fails still lets OK apply the transformation. That holds whether Align321 returns a non-zero result or produces NaN or infinity in the matrix. OK then uses a reset or invalid matrix as if it were a good alignment. OK should only accept the result when the most recent fit actually succeeded.

In the fit handler, transformation_matrix is reset to the 4x4 identity before each run, and Align321 then writes into that same array. FitSuccess only ever gets set to true, and only when Align321 returns 0 and the matrix has no NaN or infinity. Nothing clears it. So once a fit has succeeded, the flag stays true for good. If a later Align321 call returns non-zero, the matrix is left as whatever Align321 wrote, or as the identity, and OK still accepts it. The same happens if the matrix comes back with NaN or infinity: a message box appears, but OK still takes the bad matrix. The existing comments even say this outright: FitSuccess "keeps its earlier value" and "is never cleared here."

The simplest fix is to set FitSuccess to false right next to the identity reset, before calling Align321. Then every failure path ends with the flag false: the non-zero return, the NaN/infinity early return, and probably an exception inside the call, depending on how the surrounding handler deals with it. The success path keeps setting it to true. I'd rather do this than add false assignments on each failure branch, because one reset up front covers every path, including ones added later. The comments need rewording to match. A test should run a good fit and then a failing one (non-zero return or a NaN matrix) and check that FitSuccess is false afterwards. It should also check that a good fit following a bad one sets it back to true.